Model compression can be started while models are still loading, and when the compression worker throws, the log reports either "User canceled." or nothing meaningful. Compression should not run while loading is in progress, and a failure should be clearly reported with its error message.

Right now BeginCompressModels only checks whether bwCompress is already busy before calling RunWorkerAsync, so it can start while bwLoadModels is still filling in the model list. Compressing half-loaded data probably produces wrong results or throws. I'll return early when bwLoadModels.IsBusy. That is simpler than queuing the request or cancelling the load, and it leaves the existing bwCompress busy check unchanged. The user can simply retry once loading finishes.

In the completion handler, the progress bar is filled and then only e.Cancelled is examined, so an exception inside the worker is never reported as a failure. I'll check e.Error first and log "Process failed: " followed by the message. It has to come before the Cancelled branch so a failure is never reported as "User canceled." The bar still fills in every case, as the comment intends. A test should check that nothing starts during loading, and that a throwing worker logs the failure message instead of the cancel text.